The completed-event handler delegates in our QAComplete SOAP client (Audits_LoadElevatedCompletedEventHandler, the Contacts_*, CustomFields_*, Bugs_*, Attachments_* and Folders_* handlers) each carry a designer-category marker that is only meant for classes. With the proxy code now being reorganised into separate hand-maintained files, these declarations probably stop the project from building. The delegates should compile cleanly while keeping their names, signatures and generated-code marker unchanged, so that callers subscribing to the async "Completed" events are unaffected.

Each handler delegate in this part of the namespace is declared with two attributes: the GeneratedCodeAttribute stamped "System.Xml", "4.8.3761.0", and DesignerCategoryAttribute("code"). The delegate signatures all follow the same shape, taking an object sender and the matching *CompletedEventArgs, for example Bugs_LoadCompletedEventHandler taking Bugs_LoadCompletedEventArgs.

As I understand it, DesignerCategoryAttribute is declared for class targets only. A delegate is its own attribute target in C#, so the compiler probably rejects each of these declarations with an "attribute not valid on this declaration type" error. GeneratedCodeAttribute is not limited in that way and can stay. The other files being touched in the same effort strip attributes from ServiceSoapSyncReply and Contact and move types like AuthenticationData into their own file. That makes it likely these delegates are now being compiled in a form where the bad attribute matters, so fixing them is part of getting the reorganised client to build.

The simplest fix is to drop the DesignerCategoryAttribute line from every delegate and leave everything else as it is. I considered turning the delegates into classes, but that would change the public event types every consumer depends on. A pragma can't silence a hard compile error, and wrapping the declarations in conditional compilation would only hide them. The attribute does nothing useful on a delegate anyway: it only tells the designer how to open a class, and a delegate has no designer. So removing it loses nothing. I also won't touch the GeneratedCodeAttribute version string, even though the other files use "4.8.9037.0", because aligning versions is a separate concern.

The *CompletedEventArgs classes that sit next to each delegate are real classes, so the designer attribute is valid there if they carry it. I'll leave them alone. The one edge case I need to check is coverage. The handlers I'm fixing run from Audits_LoadElevated through Folders_LoadByCriteria, but the file may declare more delegates elsewhere with the same pattern. I'll scan the whole namespace for any remaining delegate declaration carrying the attribute, not just these. A single missed one keeps the build broken.

Beyond this file, the removed TestConfigurations_*, TestRunItems_*, TestRunResults_* and TestRuns_* callback fields in ServiceSoapSyncReply suggest the async surface is being trimmed there. I still need to check whether anything references those callbacks or expects matching delegates. I also need to check that the delegates I keep are still raised by some client type after the reshuffle. Otherwise they become dead declarations, which is harmless but worth knowing.

The main check is that the project compiles with no attribute-target errors. A small test should subscribe a handler to one of these events, for instance a Bugs_LoadCompletedEventHandler. It should confirm the delegate type still exists with the object/EventArgs signature. A reflection check could also pin down that each handler delegate still has GeneratedCodeAttribute and no longer has DesignerCategoryAttribute, so regenerating or hand-editing the proxy later doesn't bring the invalid attribute back.